The class that wraps the service calls keeps the user-facing "session expired, please log in again" text in a field simply called `Message`. In catch blocks that also handle exceptions, that name is easy to misread as the exception's own message, and it says nothing about what the text is for. I'd like the field to have a clear, descriptive Spanish name that fits the rest of the code and says it is the inactivity notice. What clients receive must not change at all: the same text, composed exactly as it is now.

The class holds an instance field named `Message`, declared with no access modifier, so it is private. It holds the sentence "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The doc comment says it is sent to the client when a call fails with a dropped connection or a timeout and is not retried. Every wrapper method catches `TimeoutException`, and several also catch `CommunicationException`. Each one rethrows a `COMException` whose text is the caught exception's full type name joined to this field. Some sites put two spaces between the two parts and some put nothing.

The trouble is only the name. Inside `catch (... e)` blocks, a bare `Message` sits next to `e.GetType().FullName` and reads very much like `e.Message`. A reader may think the original exception text is being passed on, when it is a fixed notice. The name also gives no hint that it means "session gone due to inactivity", and the rest of the namespace uses Spanish names. So I'm renaming it to `MensajeInactividad`, which says what it is and can't be mixed up with the exception property.

I'm keeping this to a pure rename. I could also make the field `const` or `readonly`, move the text into a resource, or make the separators the same across all the catch sites. Each of those would be a separate decision, and the separator one would change the exact strings clients get. I want this step to have no effect on behaviour, so the field keeps its declaration form, its value and its doc comment. Each `COMException` is built the same way as before, including the two-space separator where it already appears and its absence where it doesn't.

The main risk is missing a use or renaming the wrong thing. I'll go through every reference to the bare identifier `Message` in the class. I must not touch `e.Message` or any other member access that happens to end in `Message`. Because the field is private, nothing outside the class can refer to it. Still, I should check that no partial class part or nested type reads it. The compiler helps here: any reference I miss to the old name fails to build instead of failing quietly. The one quiet case would be an inherited or outer member also named `Message` that a leftover reference could bind to. That is probably not there, but it is worth a quick look.

Nothing else should need to change. Callers across the COM boundary only see the resulting `COMException` text, and that stays identical. No signatures change, and no strings visible to the client change.

As for tests, the useful check is that the message is unchanged. If a service call throws `TimeoutException` through one of the wrappers, the `COMException` should carry the exception's full type name followed by the inactivity sentence. If a call throws `CommunicationException` through a wrapper that handles it, the same should hold, with the two-space separator where that site uses it. These assertions should pass the same way before and after the rename. A clean build is the other half, since it shows no reference to the old field name remains.